In RaceManager, the per-opponent flag array that drives position and overtake tracking is called opponentLogicBool. The name says nothing about what a true value means, so the overtake logic is hard to read and easy to get wrong when edited. The array should get a name that states its meaning, with no change to how positions or overtakes are counted.

The loop over opponentVehicles compares the player's checkpoint and lap against each opponent's. When the player is strictly ahead, meaning a higher checkpoint on the same lap or a higher lap, and the flag for that opponent is false, it decrements position and increments overtakes (both only while position is above 1), and sets the flag. When the two are level on checkpoint and lap, nothing happens. Otherwise, if the flag is set, it increments position (only while below totalOpponents+1) and clears the flag. So the flag means "the player is currently counted as ahead of opponent i", and the name opponentLogicBool hides that. I'll rename it to aheadOfOpponent, which makes conditions like !aheadOfOpponent[i] read as intended.

This is a pure rename. The declaration, the three-element initializer and every read and write in the loop change together. Behavior stays identical: same comparisons, same bounds on position, same overtake counting. The field is private by default, so other scripts probably don't touch it, but I'll search the project for the old name to be sure. I'm leaving the hard-coded length of 3 and the mixed &&/|| precedence alone. Existing behavior is the test: the overtake count and position should come out the same before and after.